The instrument driver's port enumeration has been renamed. Its numbered members now use spelled-out names such as PortOne through PortTwelve, and "None" is probably gone as a value. The PortSelector2 control in the SRW applet UI still uses the old names, so the applet no longer builds against the current driver. I want the control to compile again and behave as it did before. Picking a port should still check the matching box, and clearing a box should still report Off. A new control should start on a valid port value that matches the sibling PortSelector.

PortSelector2 registers a Port dependency property of type Mt8870x.Driver.Types.TestPort, with a default of TestPort.None and OnPortNumberChanged as its change callback. That callback switches on the new value. For Port1 through Port12 it sets the matching boolean property, Port1 through Port12, to true. The reverse path is the port-selection callback. For whichever PortN property changed, it writes the matching checkbox field and then sets Port to that port, or to Off if the box was cleared. Every one of these branches names a driver enum member, so the whole file depends on the driver's naming.

The driver now spells the members out as PortOne, PortTwo and so on up to PortTwelve. None probably no longer exists, since the sibling PortSelector is also moving its default from Undefined to Off. As it stands, the file fails to compile on every case label, every ternary in the selection callback, and the metadata default. The using for the SRW.Domain namespace also appears to be unused here. I'll drop it, but I should check that nothing else in the file still needs it.

The fix is a straight rename of each case and each assignment to the new member names. The pairing must stay one-to-one, with PortOne mapped to Port1 and so on through PortTwelve to Port12. I considered casting integers or adding a small lookup table from index to enum. I'm rejecting both. They would hide the coupling to the driver's names, and they would rely on underlying numeric values I haven't checked. Named members fail loudly at compile time the next time the driver changes, which is what I want. For the default I'll use Off, the same choice PortSelector makes. A default value never raises the change callback, so a fresh control still starts with no flag set.

There is one behavioural edge to note. With None as the default, assigning Port = Off to a fresh control was a real change and raised OnPortNumberChanged, which reached the Off branch. With Off as the default, that first assignment is a no-op and raises no callback. The only difference is whether the Off flag gets set on a brand-new control. It is worth confirming that no caller relies on that first Off assignment to set the Off flag. The round-trip reasoning in the comments still holds: setting a flag writes the same Port value back, and WPF stops there because the value is unchanged. I'll keep those comments but check that none of them still mention old member names.

Other code moves along with this. PortSelector has the same switch and needs the same renames. The VSG applet and the MIMO segment viewer use other renamed driver enums and default their ports by name. Any XAML that binds or compares against TestPort values as strings still needs a look, because the compiler will not catch stale names there.

A test should pin down several things. Setting Port to each of PortOne through PortTwelve sets exactly the matching flag to true. Checking a box sets Port to the matching member, and clearing it sets Port to Off. A new control reports Off with no flags set. Together these catch a mis-paired rename, such as PortEleven wired to Port12, which the compiler cannot detect.